Race times printed with hundredths come out wrong when the hundredths are under ten. A time of 123405 shows as "00:20:34.5" instead of "00:20:34.05", so a finish at .05 reads like one at .5. Parsing a SIME results line that ends in a trailing delimiter also loses the finish time, which comes back as -1, so the line does not round-trip. Times should print their hundredths faithfully, a zero fraction should still read ".0", and a line with a trailing delimiter should parse and re-serialise unchanged.

IntResToHMS and SplitResult both format the fractional part with "{3,1:D1}". D1 is only a minimum width, so 56 prints as "56" while 5 prints as "5", and that drops the leading zero. I want two digits whenever the hundredths are nonzero and a single "0" when they are zero, because existing output such as "00:30:00.0" relies on that. A custom section format, "{3:00;;0}", does both without branching. Plain D2 would turn every whole-second time into ".00" and break those expectations.

SimeResults reads the finish from the last split item. When the line ends with SIME_DEL, that last item is empty, so the finish parses as -1. The punch loop already works with a trailing empty item, because (items.Length - 11) / 3 drops the extra one. So I only need to step back one more item for the finish when the line ends with the delimiter. I'll update the doc comment and the parser comment, since both currently describe the old behaviour as intended.

The tests should pin 123405 → "00:20:34.05", 123400 → "00:20:34.0", and 123456 staying "00:20:34.56". SplitResult with 372305 should give "01:02:03.05". The old assertion that a trailing-delimiter line yields FinishTime -1 becomes a round-trip check through ToSimeString in extended mode. The program-level results-file test should probably include a .05 finish too, though it also depends on secround having a sane default, since truncation to whole seconds would erase the hundredths.